The treasure shop buy handler's Recv method uses the local names jSONObject and field, which say nothing about what they hold. The sibling handlers for loading the shop and expanding slots are getting the same cleanup. Rename these locals so the purchase response reads clearly and matches its siblings. Behaviour must stay exactly the same, including the order in which fields are read.

Recv in the buy handler parses the packet into a JSONObject called jSONObject and returns early through ErrorResult if the result field is nonzero. Otherwise it reads crystal info and gold, reads item_type, and pulls item_info into a local called field, which it passes to RecvNetData.RecvItem. It then reads game key and battle stone info, calls AddRewardables on the same object, and shows the rewardable popup. Neither name says what the value is. field is especially vague because it is just the item_info sub-object. I'll rename the root object to json and the sub-object to itemInfo, using the same json naming that the Load and Slot_Expand handlers are adopting.

This is a pure rename, so I won't reorder or merge calls. The existing comment depends on AddRewardables running before ShowPopupRewardable, and the popup has to include this purchase. The early return on a nonzero result also stays where it is. There are no new branches or edge cases. I should check that every use of the old names in the method is replaced and that neither new name shadows a member of NetWork_Base. A test would feed a successful purchase packet and confirm that gold, the received item and the rewardables update just as before. It would also feed a nonzero result and confirm that ErrorResult still fires before any state changes.